When an installation is preserved into a new folder, the progress meter ends on the shader and pipeline cache reuse instead of the copy of saves and data. The user's last sight should be the data copy they are actually waiting on, shown completed.

Right now Preserve copies "data" and "profiles" through MigrateTree, each reporting to the UpdateMeter with a title such as "partidas y datos". Only after that does it call ReuseShaders and ReusePipelines with the same meter. So the meter's final reading comes from the cache reuse, not from the copy of saves and data. I'll move the ReuseShaders and ReusePipelines calls ahead of the loop. They work on caches, and their counts are only consumed later, so running them first shouldn't change the outcome. The vodka-only reuse that follows stays where it is. I'd rather reorder the calls than teach the meter to restore an earlier state.

One edge case: if "profiles" has entries it is copied after "data", so it would probably be the last meter update. A test should build a source with two files under data, no profiles, and one shader cache entry. It should check that the returned text mentions "1 shaders". It should also check that the meter's reading title starts with "Copiando partidas y datos", shows 100 percent, and shows "2 de 2 archivos".